When a database move fails, for example because the new root cannot be created, the plug-in keeps writing under its old root. If the user then corrects the path, the next move starts from the failed target rather than from where the databases really are, so existing events are not carried over. The move should start from the root in use.

Right now, when the DB path setting changes, RunThreadMoveDBFiles takes the previous setting's DBPath as the source. It waits for any earlier move thread to finish, then moves from that path. The previous setting only records what was configured. It does not record where the plug-in is writing. After a failed move, the configured "previous" path points at a root that never took effect, while the sound location manager still writes under the original root. The next move then starts from the wrong place.

I'll stop passing the source in. After the Join, and only then, I read it from m_dbLocationManagerSound.GetBasePathWithLock(). That way a chained move sees the root left by the one before it, whether that move succeeded or failed. The getter is private in the location manager, so it needs to become internal. I'm not using previousSettings.PreviousDBPath, because it carries the same problem. A test should first make a move fail by placing the target below a regular file and wait for IsDBError. It should then point to a valid root, wait until the progress reaches 100, and check that an earlier event is still queryable.